When a call to the application server times out, the bridge quietly reconnects and sends the same call again. That is harmless for reads, but not for AS_ApplyUpdates and EjecutarSQL. The server may already have applied the delta or run the statement before the timeout reached the client, so a resend can apply an update twice. A timeout on these two calls should reach the caller as a COM error and never be re-sent. Reconnecting should also not leave the previous channel hanging open.

Right now the System.TimeoutException handler in AS_ApplyUpdates calls InicializaServer and repeats com.AS_ApplyUpdates with the same ProviderName and Delta. EjecutarSQL does the same with the same pDataIN. A timeout only tells us the client gave up waiting. It says nothing about whether the server did the work. So I'll stop retrying these two and throw a COMException built from the exception's full type name plus Message. EjecutarSQL puts two spaces between them and AS_ApplyUpdates puts none. The tests will match both texts exactly. I'm leaving the retry on reads such as AS_GetRecords alone, because re-reading does no harm.

InicializaServer currently assigns a new channel to com and drops the old one without closing it. I'll abort the old channel when com isn't null. Close would throw on a faulted channel, and after a timeout the channel is probably faulted.

On the tests, two of them use EjecutarSQL after RestartServer to check that the client reconnects, and that now fails by design. The reconnect test will check only AS_GetRecords. The "Usuario no indicado" test will call AS_GetRecords with parameters set to "" instead. The timeout test will call Set_Appserver and Login, then RestartServer, then check that each of the two calls throws the exact reported message. The example program's post-restart EjecutarSQL becomes AS_GetRecords wrapped in a try/catch, because a restarted server may have lost its rows and return a fault.